The registration test signs a new member up under the shared "总部" department. After approval it checks that the account appears in the student list filtered by that department. Every run adds another student to the same department, so that check depends on how much data earlier runs left behind. It can stop finding the new account. Please make the test register its member into a department that belongs to this run only. The department list should still offer "总部". The import-from-template test should keep its current behaviour.

Right now `Register_NewMemberWaitsForApproval_DuplicateAccountRefused` reads the department options from `GetRegisterTo.ashx?action=org`. It picks the `Obj1` id of the entry whose `Obj2` is "总部" and posts the registration with `z_Org` set to that id plus "|所属部门". After the admin approves the account through `action=shenhe`, the test loads `UserStudent_List.aspx?Organization_ID='hq'` and expects the account in the page. Approval itself is found through a search on the account, so that part is fine. The last list check is not. It filters by a department that is shared by every run against this site and probably by seeded data too. The list is likely paged or ordered in a way that pushes a fresh account out of view once enough students collect in 总部. So the assertion depends on accumulated state, not on the code under test.

The fix is to give each run its own department. The site already has a way to create one: the student import through `DownExcel.ashx` and `AddUserForm.aspx` creates the department named in the sheet if it does not exist. `Students_ImportedFromTheTemplate_AreListedQueriedAndPrinted` already drives that flow inline. I'll pull the workbook-filling and multipart upload out into a private static helper that takes the client, tag, account and org name. Both tests then share it, and the import test becomes a call to the helper followed by its existing assertions.

In the registration test I'll log the admin in first, since the import needs admin rights. The same admin client is used later for the approval and list checks, so I create it once at the top instead of midway. I use a single `Tag()` to derive the registering account "reg"+tag, a throwaway imported account "imp"+tag, and a department "Dept"+tag. The imported student is only there to make the department exist and show up in the org list. Then I match the org id by `"Obj2":"` + dept instead of "总部". The form and the final filtered-list check use that id. I keep the assertion that "总部" is present in the org list, because that still checks that the registration page offers the standard departments.

Edge cases. The tag goes into a regex unescaped. That works as long as `Tag()` produces only word characters, which I believe it does, but it's worth a glance. If the newly created department did not appear in `GetRegisterTo.ashx`, the match would yield an empty string and the registration would go to a bogus org. The later filtered-list assertion would then fail loudly rather than pass by accident, which is acceptable. The duplicate-account check still posts the same form twice and expects "2". The imported account has a different name, so it doesn't collide with the registration.

Nothing outside this test file needs to change. The helper keeps its `Assert.Contains("操作成功", …)` on the upload, so a failed import surfaces at the point of import rather than as a confusing missing-department failure later. The `c.LoginAdmin()` and Zhuce.aspx activation check at the end remain as they are.

What the tests should pin down is unchanged in intent. A registered member is pending and logs in with "2". After approval they log in with "3". They appear under the department they chose, and that department is now unique to the run, so the check is deterministic. The import test keeps asserting listing, left-tree lookup and the rest exactly as before, only through the shared helper.